Changing hair colour in the equipment panel costs two stamina today: one to open the palette and one to pick a colour. With exactly one stamina left, the palette opens, but the pick is refused. A colour change should cost one stamina, and one should be enough.

Right now CambiarColor checks that Stamina is at least 1, shows panelColores and calls RestarEnergia(1) straight away. ColorSelect then checks Stamina again and charges another unit before it applies the colour. So a player with 5 ends at 3. A player with 1 drops to 0 just by opening the palette, and the pick then shows panelNoEnergia while the colour stays unchanged. I'll remove the charge in CambiarColor and keep the check there, so the no-energy panel still appears at 0. ColorSelect stays the single place that charges. I keep its own check because stamina could be spent between opening and picking, and I'll reword its comment to say so.

The test should pin down three cases. Starting from 5, open and pick ends at 4, and PlayerPrefs persists 4. Starting from 1, open and pick applies the colour, ends at 0, and does not show the no-energy panel. After that, opening again at 0 shows the panel and stamina stays 0.